Several auto-line setup methods use throwaway local names. A plain `text` holds the name of the config (for example WXHanForm/WXHanCap or WXJTForm/WXJTCap) that is both loaded and saved. A plain `num` serves as the running fixture index, which caps the loops at 352 or 440, builds each fixture's Remark and sets its Index. When reading these methods, you have to trace each variable back to learn what it means. I want these locals to have names that say what they hold, so the methods are easier to follow and review. Behaviour must stay exactly the same.

In the WXHan setup method, a string local `text` starts empty. It is then set to "WXHanForm" when `sysSet.StartModee` is `SystemSet.StartMode.WXHanForm`, and to "WXHanCap" otherwise. The same value goes to `AutoLineSysConfig.LoadConfig` and later to `AutoLineSysConfig.SaveConfig`. The WXJT method does the same with "WXJTForm"/"WXJTCap". Two other methods build `ListFixtureConfig` with triple loops and use an int `num` as the global fixture counter. It stops the innermost loop at 352 (of 3×8×16 = 384 slots) or 440 (of 6×4×20 = 480 slots). It gives each fixture its `Index`, and its Remark comes from `num / 16 + 1` and `num % 16 + 1`, or the same with 20.

Nothing here is functionally wrong. The problem is that `text` and `num` say nothing about their role. `text` is really the config's storage name. `num` is the fixture's position in the flat list, which differs from the device/unit/channel loop variables `i`, `j`, `k`. I'll rename them to `strConfigName` and `nFixIndex`. The prefix style signals the type, and the rest says what each one holds. I considered wider clean-ups, such as removing the `string.Empty` initializer, turning the form/cap branch into a conditional expression, or pulling the loop bounds into constants. Each of those carries some small risk of changing behaviour and would make review harder. A pure rename keeps the change mechanical.

The edge cases are all about keeping semantics identical. The `break` inside the innermost loop must still compare against 352 and 440 with `>=`. It still leaves only the `k` loop, so device 3 of the first layout still gets units 1–6 and device 6 of the second still gets units 1–2. The Remark divisors (16 and 20) and the post-increment after each `Add` must stay where they are. Each method declares its own local, so renaming in one method cannot collide with another. Still, I need to make sure no other local or field in those scopes already uses `strConfigName` or `nFixIndex`.

The WXJT method needs particular care. After saving the config, it builds `plcDisplayPath` by concatenating the config directory, the config name and "PlcDisplay.config". That expression reads the old `text` variable. Every use of the old name in each method must switch over, including that path and any similar display-path lines in the WXHan method. Otherwise the build fails, or worse, a stray `text` picks up some other variable. I'll search each method body for leftover references before finishing.

Nothing outside these methods should need to change, because the renamed identifiers are locals. I still want to confirm that nothing depends on them. For example, nothing should use reflection or string-based lookups on local names, though that is unlikely for locals.

For tests, the aim is to pin down behaviour across the rename. With `StartModee` set to each form mode and to a non-form value, the load and save calls and the PlcDisplay path should use exactly the expected config names. `PrtWhenSingleStartt` should be Form or Cap to match. The fixture builders should produce exactly 352 and 440 entries. Indices should run from 0 upward, Remark strings should match the expected "row-column" pattern at the boundaries, and the last device's unit range should be unchanged.